In the HUD drawing code, the local that holds the value from Level.GetCutGrassPercent() is named as if it were the current level number, which misleads readers. It should be named for what it holds, the percentage of grass cut, so the code reads correctly. The on-screen output should not change.

In Draw, the value from Level.GetCutGrassPercent() goes into a local called currentLevel. That local is then compared against 10 to decide whether to pad a single digit with two spaces, and written with a "%" suffix at 725, 575. The name suggests a level index, but the value is a cut-grass percentage, so anyone reading the padding branch could misread what is being shown. I'm renaming it to cutGrassPercent, the same kind of naming cleanup as the one-letter and inverted-meaning locals in the high-score sorting, which become score, name and sorted.

This is a pure rename. The comparison, the padding string, the position, colour, scale and trailing flag all stay exactly as they are, so behaviour is unchanged. Nothing outside Draw uses the local, so no other code needs updating. A check could pin down that values below 10 still get the two-space pad and that 10 and above do not.